The order header dialog handles its dates and the billing field badly. When an order is opened, the stored billing value is not what appears; the dialog shows a recalculated one instead. Changing the event start date collapses the dispo period to a single day and throws away a dispo end that was already set. Correcting a dispo end that lies before its start jumps to the event end instead of the dispo start. Program type 1, where the event dates play no part, still refuses to save when the dispo starts after the event start. The tab headers are also unreadably small. Loading, editing and saving a header should keep the user's values.

When the dialog loads, it fills tboxBerechnen from dMAUFKO_BERECHNEN and only then sets the date pickers. Setting dtpDatumBis recomputes the billing field, so the stored value is overwritten before the user sees it. The simplest fix is to order the assignments: put the billing text last in the load region, after the times, with a short comment saying why it must come after the dates. I prefer this over suppressing the recomputation with a flag. The recompute on real user edits is intended, since the existing comment says it replaces hand-typed values after every date change.

In the handler that reacts to the event start, probably on losing focus, dtpDatumVon is set to dtpVADatVon, which is intended per the 2007 comment. Then dtpDatumBis is set to the new dispo start, which destroys a longer dispo. Since V2.1.3 allows over-dispo, I should only push dtpDatumBis forward when it is earlier than dtpVADatBis and otherwise leave it alone. An edge case remains: a dispo end that is still earlier than the new dispo start after this. That case is caught by the bis < von check on save.

In the dispo-end handler, the correction for dtpDatumBis < dtpDatumVon currently sets the end to dtpVADatBis. An existing comment admits it does this even when the event panel is hidden. That value can itself be before the dispo start, so the correction does not reliably correct anything. Resetting to dtpDatumVon is the obvious choice and guarantees a valid range. SetBerechnenTage still runs after it.

The save validation rejects dtpDatumVon > dtpVADatVon unconditionally. For iProgrammTyp 1 the event dates are probably not in use, so that rule should only apply when iProgrammTyp is not 1. The other comparisons, event end before event start and dispo end before dispo start, stay as they are. The duplicated dispo comparison in that condition is harmless.

tabControl1 carries a Tahoma 1F font, which makes the headers unreadable. I'll drop that assignment so the control uses its inherited font. Tests should open an order with event dates 03.–06.03, dispo 02.–07.03 and billing 7.5. They should check that the billing box shows the stored value after load. After moving the event start to 04.03 and leaving the field, the dispo end should remain 07.03. After typing a billing value and saving, the result should be DialogResult.OK with no message box, and maufko should hold what was entered. Further cases: a dispo end before its start snaps to the dispo start, and type 1 saves with a dispo start after the event start.